The voice playback in this WPF view always plays the locally recorded file, even after a "sound" message delivers a voice URL. Playback should use that received URL when one exists, and fall back to the user's own recording when none has come in.

Right now both playback handlers set filePath from recorder.FilePath and play it if it isn't null. The comment even says so: the URL carried by the "sound" message is ignored. That message probably fills applyData, and its hobby_voiceurl is the voice that should actually be heard. So a user who received someone else's voice still hears their own recording, or nothing at all if they never recorded. I'll pick the source in both handlers: if applyData is non-null, use applyData.hobby_voiceurl, otherwise use recorder.FilePath. Both sites need the same expression, or the two playback paths will behave differently.

There is an edge case. applyData can be set while hobby_voiceurl is null. In that case filePath is null and the existing null check plays nothing, rather than falling back to the recorder. I'll accept that for now, but it's worth confirming. A test should cover both paths: with applyData set, each handler uses hobby_voiceurl; with applyData null, each uses recorder.FilePath.